UFO and fortune encounters never come back once they finish, and resuming encounters does not start either of them. Each should start counting toward its first appearance on resume, and a new cycle should begin automatically after every run. Otherwise players see each encounter at most once.

In OnTimerUpdate, EncounterController checks whether ufo or fortune has reached EndProcessing and, if so, calls SetEncounter(-1). The status enum is actually spelled EncunterStatus, so the name EncounterStatus there probably does not resolve to it. Even if it did, the check never fires, because BasicEncounter.End sets the status to Idle, not EndProcessing. ResumeEncounter only logs, so nothing ever starts the first cycle either.

I'll keep the controller as the one place that starts cycles, so I'm not scattering SetEncounter calls into every encounter subclass. End will set EndProcessing and leave a comment saying the controller picks it up on its next tick. OnTimerUpdate will compare against EncunterStatus.EndProcessing. I'll keep the existing enum spelling, since renaming it would touch every user. ResumeEncounter will call SetEncounter(-1) on both encounters. I still need to check what -1 means to SetEncounter, probably "pick the delay yourself". I also need to check whether resume can fire while an encounter is Playing, because that call would reset it.

Tests should pin down three things. After End, the next tick restarts the encounter. An Idle encounter is left alone by the tick. Resume puts both encounters into counting.